The idms20 COM wrapper classes, CPoliciesClass among them, are compiled into every build. That includes a build that should not need the registered COM objects. These extern, COM-bound coclass wrappers should be left out of that engine-style build, while the ordinary COM interop build stays as it is.

CPoliciesClass is a runtime-callable wrapper. It uses ClassInterfaceType.None, a fixed Guid, and DefaultMember "Item", and its members, such as Skip, are extern with MethodImplOptions.InternalCall. None of them has a managed body, so the class only works when the COM object is registered. Any build that compiles it depends on that COM binding. I want a build that excludes these wrappers. The same thing is happening across the other coclass wrappers: field classes, security labels, query lists, file stores and so on.

I'll wrap the whole class in a conditional on a compilation symbol, IDMS20_ENGINE. This matches the guard used in the sibling files. I'm not deleting the class or splitting it into a separate project, because the symbol keeps the default build byte-for-byte the same. This file uses a file-scoped namespace, so the directive goes after the namespace line, and the closing endif goes at the end of the file. Where the interfaces _CPolicies, CPolicies and the dmsHelper types stay compiled, they probably need a look. Any code that news up CPoliciesClass also needs checking under the engine symbol. The tests should cover two things: the normal build still exposes CPoliciesClass with its Guid intact, and the engine-defined build compiles without it.